In the Recipes17Stock crafting recipes, the Hammer and Saw tools are built without saying how the crafter must have them. Yet their compatibility text already reads "Held - an item with the Hammer tag" or "Held - an item with the Saw tag". Other tools in the same recipe set, such as the Hot Fire, state their required item state outright. These recipes should state that the Hammer and Saw must be held, so the seeded recipe matches its own description. It should not depend on whatever state the tool type falls back to.

Right now every Hammer and Saw entry in these recipe tool lists is created as a CatalogueTagRecipeTool with only a tag name. The Compatibility projection on each one still describes the tool as "Held". Elsewhere in the Recipes17Stock partial class, the Hot Fire tool is built with an explicit DesiredItemState.InRoom next to its tag. So the tool type already accepts a desired state, and it is probably optional, with some default when it is omitted. I should check the constructor to see what that default is. Either way, the Hammer and Saw entries say one thing in their description and leave the real requirement implicit.

I want to pass MudSharp.GameItems.Inventory.Plans.DesiredItemState.Held as the second argument for each Hammer and Saw. I'll use the fully qualified name, just as the Hot Fire entry does, so I don't have to add a using to every partial file. Another option is to change the constructor's default to Held. That would quietly alter every tag tool in the catalogue, including tools whose intended state I haven't checked. It is also less readable than stating the state at the point of use. Making each recipe self-describing is the smaller and clearer change.

Tool order must not move. The comments in the weapon rack recipe and a later recipe warn that the phase text refers to $t1 as the Hammer and $t2 as the Saw. So I only add an argument and leave each entry where it is. The object initialisers also stay the same: Compatibility, QualityWeight 1.0 and UseToolDuration true. The same edit has to be made across the other Recipes17Stock partial files. Those include the file whose class declaration is becoming partial and the one whose recipes mix Hot Fire with Hammer. Some of those recipe builders are also being moved to DatabaseSeeder.Seeders.CatalogueRecipeDefinition and the related Seeders-qualified types. I also still need to check for any other "Hammer" or "Saw" tool that skips an explicit state.

A test should seed or build these recipe definitions and assert a few things. Every Hammer and Saw tool should carry DesiredItemState.Held. The Hot Fire tool should still be InRoom. Tool order should still put the Hammer at index one and the Saw at index two, wherever the phase text uses $t1 and $t2. A broader check would also help: in each tool, the leading word of the Compatibility text should match its desired state, so the two can't drift apart again.